The method in ConnectionToServerInfoSaas that returns the customer code uses a meaningless local named text1. Anyone reading or debugging the trace has to work out what it holds. Give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

The code starts with an empty local string. If m_BrowseConfig is set, it fills the string with the Code of the DSConfigInfo selected in comboBox_configList. Otherwise it uses textBox_CustomerCode.Text. It then traces m_BrowseConfig along with the value and returns the value. The local is called text1, which says nothing about what it holds, even though the trace message already labels the value as CustomerCode. I am renaming it to lCustomerCode, which matches the trace text and keeps the local-variable prefix style used elsewhere, such as the m_ prefix on members.

This is a pure rename, so I am changing nothing else. The empty initialiser, the cast of SelectedItem and the exact trace string all stay as they are. The variable is local to this method, so no other code needs touching. There is no new behaviour for a test to pin down. It is enough that the project still compiles and that both branches return and trace the same value as before.